The comparison and equality code for cached files is hard to read. Its parameters are named a1 and a2, and its locals use underscore-joined names such as a1_SizeGroupIndex. One local, a1_FileLength, actually holds the length group index and not a file length, which misleads anyone reading the sort order. I want these names to be clear and consistent with the naming cleanup going on elsewhere in the codebase, so the ordering rules are easy to check at a glance. Sorting, equality and every other observable behaviour must stay exactly as they are.

Compare orders two CachedFile instances in a fixed sequence. A higher FileInfo.SizeGroupIndex comes first, then a higher FileInfo.LengthGroupIndex. After that, local files come before remote ones, because false sorts before true in IsRemote.CompareTo. Finally, when the volumes differ and only one of them is the system volume, the file whose DriveSemaphore has the higher MaxDegreeOfParallelism comes first, with 1 used when there is no semaphore. The == and != operators are plain ReferenceEquals checks. The logic is fine. The names are the problem: a1 and a2 are opaque, the snake-case locals don't match the rest of the code, and a1_FileLength holds a LengthGroupIndex under a name that suggests a byte count.

I'm doing a pure rename. The parameters become a and b, which is the pair I'm also using for the local swap helper in DriveThrottler. The locals become aSizeGroupIndex and bSizeGroupIndex, aLengthGroupIndex and bLengthGroupIndex, and aIsRemote and bIsRemote, so each name says what it holds. I considered rewriting the method as a chain of CompareTo calls or a key selector, and decided against it. The subtraction-based returns, the early exits and the odd drive condition would all have to be re-derived, and a rename keeps the review trivial.

What matters is that direction is preserved at every step. Each "b minus a" must stay in place of the old "a2 minus a1" so that higher values still sort first. The IsRemote comparison must stay a.CompareTo(b). The parallelism comparison must stay b's value compared against a's. It is easy to flip one of these during a rename, so I'll check every line against the old operand order. The operators only change their parameter names. Call sites pass arguments by position, so nothing outside this class needs to change, unless something uses named arguments like a1:. That seems unlikely for a static comparer and operators, but I'll grep to confirm.

No behaviour should move, so any existing ordering tests should keep passing unchanged. If there are none, a useful test would sort files that differ in exactly one key at a time: size group, then length group, then local versus remote, then system versus non-system volume with different parallelism. It should also assert that == is reference equality even when two instances wrap equal FileInfo values.